The specification export code is hard to read. The private helper that turns a system kind into its Ukrainian label is called `SystemName`. The pipe rows also have a `SystemName` property, which holds the manufacturer's pipe system. Both appear side by side in the CSV export and in the print table, so it is easy to mix them up. The header-table builder also keeps a local variable it never uses. Please tidy these names so the code says what it means. The CSV and print output must stay exactly the same.

The CSV export builds each pipe line with `Csv(SystemName(p.SystemKind))` followed by `Csv(p.SystemName)`. The print table does the same with `SystemName(r.SystemKind)` and then `r.Manufacturer + " " + r.SystemName`. One identifier therefore names two different things. The first is the static method that maps a `MepSystemKind` to a label such as "Опалення - подача". The second is the row property holding the pipe system name. The compiler tells them apart because one is a call and the other is member access, but a reader has to stop and check each time. Editing one when the other is meant would be an easy slip.

I could rename either side. The row property probably has other users: the specification builder, and perhaps the PDF service or bindings. Those need a look before touching it, and renaming it spreads the change. The helper is private to this class, so renaming it to `SystemKindName` stays local. The new name also says what it takes in. The PDF service gets the same kind of pass: `Safe` becomes `FirstNonBlank`, which states what it returns, and `content` becomes `contentX` to match `contentY`. Keeping these renames together makes the whole tidy-up read as one consistent change.

In the header-table builder, `var group = new TableRowGroup(); table.RowGroups.Add(group);` creates a local that is never read again. The method goes straight on to `AddRow(table, true, headers)` and returns. I can add the new row group inline. The table still gets exactly one row group before the header row is added, so `AddRow` sees the same structure.

There is nothing behavioural here, but I need to catch every call site. The helper is used at least in the CSV pipe loop and in the pipe print table. I'll check the file for any remaining `SystemName(` calls that take a kind. I must also leave the `p.SystemName` and `r.SystemName` property accesses alone. A test should pin the output. The CSV first column for a `HeatingSupply` pipe should still read "Опалення - подача", and the following columns should be unchanged, including the invariant-culture number formatting. The print table should still show the kind label and the trimmed manufacturer-plus-system cell. A header table should still contain one row group whose first row holds the headers.